The helpers that generate random bytes and derive keys create disposable cryptography objects and never release them. Each call holds onto native resources until the garbage collector runs. They should be released as soon as each call finishes, and derived keys and existing data must keep working exactly as before.

Right now `GenerateRandomBytes` creates a `RandomNumberGenerator` and `DeriveKey` creates an `Rfc2898DeriveBytes`. Both are `IDisposable`, and neither gets disposed. The values they produce are fine, but the handles stay alive until finalization. A short-lived object per call is the right model, so I'll scope each one with a `using` block rather than caching a shared instance. That keeps the methods self-contained and avoids any thread-safety questions about a shared generator.

Returning from inside the `using` is fine. The returned arrays are ordinary managed buffers that the methods fill or get back, so disposing the object afterwards shouldn't affect them. The comment warns that changing `KDF_ITERATIONS` or `KEY_SIZE` makes existing data unreadable, so I leave those and the constructor arguments alone. `CreateEntropy` elsewhere has the same pattern and gets the same treatment. A test should pin that the same key source and salt still give the same key, and that random output has the requested length.